On Android, the custom editor renderer in SoltaRen recomputes its height after a short delay on a background task. That touches the native control off the UI thread, which can crash or misbehave. The height update should run safely and never fail once the renderer has been torn down.

Right now the renderer starts a System.Threading.Tasks.Task that sleeps, 100 ms in one path and 50 ms in the other, and then calls OnTextUpdate straight from the pool thread. OnTextUpdate reads Control.LineCount and goes on to size the editor. That is UI work, and Android views must only be touched on the main thread. So the fix is to keep the delay but hand the call to Xamarin.Forms.Device.BeginInvokeOnMainThread. I could swap the tasks for a posted or delayed call on the native view, but that would change the timing logic in two places, and marshalling the final call is the smallest step.

Posting makes the call run later, possibly after the page is gone and the renderer disposed. So OnTextUpdate has to bail out early when Control or Element is null. Both background paths need the same marshalling. A test should check that a delayed update after disposal does nothing, and that a normal text change still resizes the editor on the main thread.